In the pest partner sync code, the loops that store rebate data and banner images use misleading variable names. The loop over a rebate's categories calls each category `item`. The inner loop over that category's products calls each product `category`. The banner image loop uses the plural `bannerImages` for a single image. The same naming shows up in two places in the file. Anyone reading it has to stop and work out what each variable really is. Please rename these variables so each name says what it holds, with no change in behaviour.

Two places in this service insert a pest partner's nested data. One sits inside a larger block that also appends a min/max amount to `rebate.Name`. The other is a second path further down. In both, each rebate is inserted, then each entry of `PestPartnerRebateCategories`, then each entry of that entry's `PestPartnerRebateProducts`. Every category and product gets `PestPartnerId` set to `pest.Id` before it is inserted. The existing comment explains why: `Delete` can then remove them by `PestPartnerId` alone. After that, each banner image has its `Image` rewritten through `GetLocalPath("ppbannerimage", ...)` and is inserted. The logic is fine. The trouble is that the names say the wrong thing. Products are bound to a variable called `category`, categories to `item`, and one banner image to `bannerImages`. A reader could easily think a product is a category, which matters because categories and products are separate tables that share the `PestPartnerId` trick.

I want names that match the collections they come from: `rebateCategory` for entries of `PestPartnerRebateCategories`, `rebateProduct` for entries of `PestPartnerRebateProducts`, and the singular `bannerImage` for entries of `BannerImages`. I'll keep the `rebate` prefix because these are rebate-specific categories and products, not general ones. I considered pulling the repeated category/product/banner insert code into a shared helper, since both paths do the same thing. I'm not doing that here. It would change structure as well as names, and this task is only about readability. A helper can come later if someone wants it.

The rename is local to each `foreach` body, so nothing outside these loops refers to the old names. I need to rename every use in the loop bodies consistently, including the property accesses and `database.Insert` calls. I also need to make sure the new names don't collide with other locals in the enclosing methods. Nearby names such as `rebate`, `pest`, `keyprogramdDate` and `programOverview` don't conflict. The odd spelling `keyprogramdDate` sits outside this change, and I'm leaving it alone to keep the scope tight. The comments inside the first block still read correctly after the rename.

Since nothing should behave differently, no new test is required. Any existing test that syncs a pest partner should still pass. If I want extra assurance, a useful check is to sync a partner with nested categories, products and banner images, then confirm that every category and product row carries the parent's `PestPartnerId` and every banner image has its local path.